In two places where the animation code picks a random entry from PlayList and plays it immediately, the local is named `specificPlayList`. The name wrongly suggests a list, not the single EventParameter chosen for the next clip, so readers misread what is passed on. It should be renamed for clarity, with no change in behaviour.

Two branches do the same thing. One runs when `repeatCounter` reaches 0. The other runs when `SupportedModeHelper.isSupport_WAM_Matrix` is true. Each takes `this.PlayList[MathExtension.GetRandomValue(0, this.PlayList.Count() - 1)]` into a local typed `EventParameter` and hands it to `UpdateAnimationImmediately`. The value is one event parameter for the upcoming clip, yet the local is called `specificPlayList`. Anyone reading the call site could take it for a sub-list.

I'm renaming the local in both places to `nextEventParameter`, which says what it holds and what it is for. Pulling the random pick into a shared helper would remove the duplication, but that is a bigger change than a naming fix needs. Each variable is local to its block, so nothing else has to change and behaviour stays identical, including the random index bounds. No new test is needed. The existing behaviour should simply still compile and run the same way.